Tests that need a running main window set it up in different ways. Some point the app at the test folder and save default options before starting it. Others build the window by hand with their own options and ports, which skips the real startup path. I want one shared way to start the main window on a test folder, the same way a first real start leaves it.

In this class, the bad-command-line test and the bounds-restore test each call Startup.setPath with the test folder, save a fresh OptionInfo, and then call start with their arguments. Elsewhere, tests construct MainForm directly. They fill in trialDate, the live comment path and free TCP ports themselves, and one of them runs a timer to close the dialogs it raises. So every file has its own idea of how to start the window, and the ones that build it by hand don't go through the same start as the app does. I'll add a start overload that takes the TestDir plus params arguments, does the path and option-file setup, and then delegates to the existing start. Since TestDir isn't a string, start(dir) and start(args) won't clash.

The other test files then call this overload. Any settings they need, such as timeline intervals or Nico login details, they set on form.optionInfo after the window starts, instead of building an OptionInfo first. The Twitter test is the exception. The window probably logs in while it is being built, so that test has to save its credentials first and then call the plain start. The existing assertions should still pin two things: the exact message shown for "-x", and the restored rectangle.